Pressing Ctrl+X on a selection in the legislative text editor should behave like a tracked deletion. The selected text stays in the document, struck out, and is recorded as one change. It must not insert the "x" character or remove the text outright. This needs a test that guards the behaviour.

In this editor, deletions are tracked changes and do not remove text: a deleted span stays in the document and is marked with strikeout. Cut is the awkward case. The keyboard handler service sees Keys.X together with Keys.Control, and if that combination falls through to a plain character path, or is treated as a real removal, the document would change or the change list would be wrong. I want a test that drives the real entry point, IKeyboardHandlerService.OnKeyDown, and does not call a cut method directly. That way the key routing is covered too.

I build the editor with SimpleEditor("Ala ma kota") and select "ma" with CreateRange(4, 2). I need to check CreateRange's argument order (start and length, I assume). Then I send Ctrl+X. The test pins down three things: the visible text is still "Ala ma kota", so nothing is typed or removed; Changes holds exactly one entry, whose text is "ma"; and that entry has Strikeout set. Whether the clipboard receives the text is a separate concern, and I leave it out.